Several dialogs and editors of the package lack end-to-end tests, and some may misbehave unnoticed. The bulk render may touch its trace and progress controls from the worker thread; the test run does not catch this, though Windows would. A page refused by the wizard's before-add handler must not stop later pages from going in. A cancelled Finish must keep the wizard open. The options page's "..." editors must give the value back when no context is given. The attach dialog must load a renderer named by assembly and report a missing class.

The bulk render test already drives the BulkRender form through its Next and Finish buttons and checks the fail count and the trace text, but nothing in it would notice a control being touched from the worker thread that runs the render. The run traces from that thread, and on Windows a control touched there throws; the test environment does not complain by default. So before the form is built I turn Control.CheckForIllegalCrossThreadCalls on. That is cheaper and more honest than writing a separate threading test: the existing flow becomes the check. If the form's tracing or progress updates do not marshal back to the UI thread, this test now fails, and the fix belongs in the form, probably in whatever appends to _txtTrace and moves _progressBar.

For the wizard I want two behaviours pinned at once on a bare Form hosting a Wizard. First, the page collection's before-add handler: when it sets Cancel for one page inside an InsertRange, that page is skipped and the pages after it still go in, in order. With three pages, the first added plainly and the other two inserted at index 1 while the middle one is refused, the collection should be the first and the third. The edge I care about is a refusal that aborts the whole range or leaves a hole in the indices; comparing the whole sequence catches both. Second, Finish: a Finish handler that cancels the first time must leave the dialog open, and the second press must close it with OK. Two scripted steps press btnFinish, the handler counts calls, and I assert two finishes and no error from the scripted user. QueryWizardState enables Finish so the button is usable at all.

The options page editors, IntegratedHelpPathEditor and PostInstallEditor, are UITypeEditors whose EditValue the property grid may call with no context. The risk is that the context-less path calls the editor's own EditValue again, which from there lands back on itself without end. I subclass each editor in the test, override the three-argument EditValue to count its depth, assert it is never entered twice, and call the public EditValue(provider, value) with a null provider. The value must come back unchanged. A subclass that counts depth is the simplest way to turn an unbounded recursion into a clear assertion failure, not a stack overflow that kills the test run.

For AttachInfo, I rewrite the first attached renderer of Seasons.xml to name its class with the assembly name of the test assembly and to pass a Prefix property, then save the directives. A theory covers an existing class, PrefixRenderer, and one that does not exist. The dialog is driven by Save; when the class is missing a message box appears, which the second step dismisses, and then Cancel closes the dialog. The second step dismisses nothing in the good case, because Save already closes the dialog with OK.

The assertions: the dialog result is OK only in the good case; the errorMessage column of the first row in dgvAttachedRenderers' table is empty or reads "Renderer class cannot be found"; and the designer output exists and ends with the prefix only when the renderer loaded. That last check proves the property reached the renderer, not merely that loading succeeded.

Some of these tests will probably fail until the product code catches up, so the form, wizard, editors and attach dialog still need a look alongside them.